WarehouseForm still calls update작업상태 as a bare, unqualified routine when it closes, deactivates and activates. The shared helpers are moving to class-qualified access across the forms (cls작업상태, cls작업이벤트, cls직원마스터). This form needs to follow so it keeps compiling and keeps recording its work status.

Right now WarehouseForm_Closing, WarehouseForm_Deactivate and WarehouseForm_Activated each call update작업상태(ScreenId, "") unqualified. Closing calls it after check수정여부, and Activated calls it after resetting the screensaver start time. The other forms are switching to cls작업상태.update작업상태, and write레코드 and load직원목록 are moving behind their own classes. So the bare name probably will not resolve once the module-level routine is gone, or it will at least be inconsistent.

I'll qualify the three calls with cls작업상태 and keep the arguments and the order around them as they are. I won't add a local wrapper or an Imports alias, because the rest of the codebase will spell out the class name at each call. I still need to check this file for any other unqualified helper, such as write레코드. The real test is that the project builds and the work-status table is still cleared when this form closes, deactivates or activates.